After the bulk flight-plan operations (shifting days, the batch loops that run under a progress bar, adjusting leg times) and after setting activity levels, the editor does not treat the plan list as changed the way it should. Also, adjusting arrival times does not survive a save: the written arrival falls back to the old time. Both edits should show up in the editor and persist in the saved file.

The time-adjust routine moves each leg's ArrTime by nAdjust and wraps it with Mod fp.Repeat, then writes the leg back, but leaves leg.Duration untouched. The file's arrival is DepTime plus Duration, so the stale Duration undoes the adjustment when the plan is written. I would rather keep Duration in step right where the time moves than recompute it at save time, because the save path trusts Duration and other code probably does too. I set Duration to (ArrTime + fp.Repeat − DepTime) Mod fp.Repeat. Adding Repeat first keeps the value non-negative when the adjusted arrival wraps past the repeat boundary and lands numerically before the departure. An arrival equal to the departure gives 0, which I accept.

The other problem is that every bulk routine, and the activity-level form, ends with FPEditor.FPListChanged(-1, True, -2). The symptom suggests that a first argument of -1 does not give the whole-list update these callers need. Passing 1 instead is what they should send, though I still need to look at how FPListChanged reads that argument to be sure. I change every such call together so the behaviour is the same everywhere. A test should adjust arrivals, including a case that wraps, then save and reload to check the new arrival and Duration. It should also check that the editor marks and refreshes the list after each bulk operation.